In the ID-card region lookup, a throwaway local holds the 6-digit region prefix far from where it is used, and the explanatory comment sits beside that local instead of next to the filter. Tidy this so the code reads straight through, with lookup behaviour unchanged.

Right now the lookup block takes the first six characters of sfzNumber into a local named tmp, with a comment explaining that these digits are the region code matched exactly against the 编码 column. It then builds a DataSet, a CSVDataAdapter on path, and a CSVFillFilter with ColumnName "编码" and CompareMode.Equals, and only then assigns tmp to FilterValue. The name tmp says nothing, and the comment ends up several lines away from the equality filter it describes.

I'll drop tmp, set FilterValue directly from sfzNumber.Substring(0, 6), and move the comment onto that assignment. Renaming tmp instead would keep a variable used exactly once. The substring now runs a little later, after the adapter is constructed, but it is still the same call with the same arguments, so a number shorter than six characters throws the same way. Whether that throw can happen at all depends on earlier validation, which I still need to check. A test only needs to confirm that a known number still resolves to the same region row.